The main form's start-up behaviour is not covered by tests. When the saved user ID no longer matches a user, start-up should fall back to the first user in name order and save that choice. The glucose and pressure buttons should follow the ShowType setting. Without tests, regressions in either would go unnoticed.

I want one test in UserTests that pins down how MainForm starts. I'll create two users, "u1" named Bob and "u2" named Ann, so that name order and ID order disagree. I'll also set Settings.SUserID to an ID that doesn't exist. After Start(), both Settings.SUserID and CB_User.Text should point to Ann. That shows the fallback sorts by name rather than by ID, and that it writes the choice back to settings. With the default data both BT_BG and BT_BP should be visible. Then I'll change the ShowType row's LI_Context in LanguageItem through DBAccess_OleDB, once to 'BG' and once to 'BP', and call AdjustObj each time. The test checks that exactly the matching button stays visible.

This work also needs a way to read grid cells. GlucoseTests and PressureTests each have a private Cells helper bound to their own list type. I'll move a single Cells that takes a DataGridView into the shared Store module, next to Column, and update the callers to pass the grid itself.